The update SQL component does not build. Its methods use per-instance state (owning data set, design-time flag, disposed flag, the SQL text for each statement kind, and an update object for each kind) that the class never declares. The ModifySQL and ModifyObject properties also index by a statement-type member that probably does not match the enumeration the rest of the code uses. Users need the component to compile. Assigning ModifySQL or ModifyObject must set the statement used when a row is updated.

TCustomDAUpdateSQL reaches for its owning data set, a design-create flag, a disposed marker, a per-statement array of TStrings for the SQL text and a per-statement array of components for the update objects. None of them is declared in the class, so every accessor, including GetSQLIndex, SetSQLIndex, GetObjectIndex and SetObjectIndex, refers to nothing. The sibling classes TCustomDASQL and TDAScript are getting their backing fields declared the same way, as protected internal, so the data set and the other parts of the namespace can reach them. I'll follow that pattern rather than invent private storage with accessors. FDataSet is typed TCustomDADataSet and FUpdateObject is Component[], while FSQLText is TStrings[], which matches how the data set keeps its own FUpdateSQL.

ModifySQL and ModifyObject index by TStatementType.stModify. That member probably does not exist, and the update slot appears to be stUpdate, so both properties should cast stUpdate to the index. The other statement properties already use their own members, so they stay as they are. The arrays are presumably sized over the whole statement-type range, and that still needs checking where they are allocated. A test should set ModifySQL and read the stUpdate slot back, and likewise for ModifyObject. It should also check that setting them leaves the insert, delete and refresh slots alone.